The guild altar window breaks when a member slot holds a skill index that has no matching guild skill data. The code dereferences the missing entry and throws instead of building the text. The window should skip such slots and still show the valid skills.

The loop in CNGUITownGuildAltar walks MemSlotSkillIndex, and for every non-zero entry it calls COtherXMLParser's GetGuildSkillData and reads .Code straight off the result to look up the CPasSkillData. The passive skill lookup already has a null check, but the guild skill lookup before it has none. An index that is set but absent from the guild skill table, probably from stale server data or a mismatched XML, therefore throws a null reference and stops the text from being built.

The simplest fix is to extend the existing non-zero condition so a slot also has to resolve to guild skill data before it is used. Such slots are then skipped in the same way as empty ones. This calls GetGuildSkillData twice per valid slot. Caching the result in a local would be tidier, but the lookup is probably a cheap dictionary or list query, so the extra call is acceptable here. A test should put an unknown index between valid ones and check that no exception occurs and that only the valid skills appear.